The classifier's text dump writes each feature value with the current machine's regional settings. On locales that use a comma as the decimal separator, the output differs from other machines and may not parse back. The dumped values should be written the same way on every locale.

When the classifier is serialized to text, a block starting with "cs=css.Add()" is written for each class. It is followed by one "cs[i]=value" line per feature up to css.FeatCount. The value comes from cs2[i].ToString(), which formats with the current thread culture. If the element type is double or float, a German or French locale writes "0,5" instead of "0.5". Whatever reads the text back probably expects a period. The dump is also inconsistent between machines.

I will format each value with Convert.ToString(cs2[i], CultureInfo.InvariantCulture) and add a using for System.Globalization. I pick Convert.ToString over a typed ToString overload because it takes an IFormatProvider without my having to know the exact element type. The indices and line layout stay as they are. Any code that parses these lines back still needs a look to confirm it also uses the invariant culture. A test should set CurrentCulture to something like de-DE, dump a classifier with fractional feature values, and check for a period as the decimal separator.